Text escaping for the XML we write (shape text runs, paragraph and font attributes, relationship entries) is done by several private helpers that each do the same few replacements. The output should be escaped one consistent way, through the project's shared entity-conversion routine, so the results match and the logic lives in one place.

In this file, each non-empty run's content goes inside an a:t element through CParaFormatting.Escape. That helper replaces &, <, > and the double quote. A private copy of the same helper exists in the font formatting class, and the relationship writer has its own EscapeAttribute. Three copies invite drift. The project already has Utility.ConvertHTMLEntityToXMLEntity in Office12.Excel.Common, so I will call that here, add the using, and remove the duplicate helpers everywhere.

I have not confirmed that the shared routine escapes exactly the same characters, or that it handles null the way EscapeAttribute did (that one treated null as an empty string). Both need a look before I rely on it. Every caller of CParaFormatting.Escape has to switch, or the build breaks once it is gone. A test should run text containing ampersand, angle brackets and quotes through a paragraph and check the a:t output is well-formed and reads back to the original.